On AS_Data, the + operator ignores an UNKNOWN left operand. Every other binary operator (-, ==, > and <) adopts the right operand's type in that case. So a value built only from text, such as "10", plus an INTEGER 3 stays UNKNOWN and is never added. + should behave like the other operators here, so that "10" + 3 yields an INTEGER "13".

Today operator + checks that both operands are non-null and then switches directly on x.type. When x is UNKNOWN, the switch matches no arithmetic or append case, and x comes back unchanged. The doc comment says this outright: unlike the other binary operators, an UNKNOWN left type is not replaced. The -, == and ordering operators instead overwrite the left type with the right one when the left is UNKNOWN and the right is known. I want + to follow the same rule. That makes an untyped operand made from text usable in sums the same way it already is in subtraction and comparison.

The fix is the same guard the other operators use, placed inside the non-null branch before the switch. If y.Type is not UNKNOWN and x.Type is UNKNOWN, x.type takes y.type. If both are UNKNOWN, nothing changes, and the null handling stays where it is. Like the other operators, this changes the left operand's type permanently, because + already mutates and returns x. The doc comments on the type field and on the Type property list which operators can overwrite the type, so + has to be added to both lists. The + summary also needs rewriting.

The test should build an AS_Data from StrData "10" alone, add an INTEGER 3, and check that the result has type INTEGER and text "13".